The gem pickup label script keeps its text mesh reference in a field with a trailing "2" in its name, even though the script only ever holds one text mesh. The suffix suggests there is a first one somewhere, or that the name was copied from another script, and it makes the code harder to read and search. Please give the field a plain, accurate name, in line with the related scripts being tidied at the same time. The labels must look and behave exactly as they do now, normal and doubled values alike.

Right now the script fetches a TextMesh with GetComponent in Start and stores it in a field called textMesh2. Every frame, Update runs through a series of branches. In each one it reads the "ActivateGemDouble" PlayerPrefs float and compares it to 1. If it matches, it writes a doubled label from "+2" up to "+20". Otherwise it writes the plain label, from "+1" up to "+10". The field is read in twenty places, all of the form textMesh2.text = "...".

The trouble is only the name. This script owns one text mesh, so the "2" carries no meaning. A reader is left hunting for a textMesh1 that doesn't exist, or guessing that this field is tied to some other component. I want the name to say what the field holds and nothing more.

I'm limiting this to a rename. The branch structure clearly invites a bigger cleanup: each doubled label is just twice the plain one, and the PlayerPrefs lookup repeats in every branch, so the whole ladder could shrink to a small calculation. I'm leaving that alone for now. Mixing a behaviour-sensitive refactor with a cosmetic rename makes both harder to review. Collapsing the branches also means pinning down exactly which conditions select each value, and that belongs in its own change.

There's one risk to check before renaming. A field on a MonoBehaviour that Unity serializes would lose its saved value in scenes and prefabs when renamed. This one has no access modifier, so it is private by default, and there's no serialization attribute on it. It is assigned only in Start from GetComponent, so no serialized data depends on the name. The one thing that could break is a reference from another script, but a private field can't be reached from outside the class. Existing behaviour carries over unchanged: if the object has no TextMesh, GetComponent returns null and Update fails on first use, the same as before. The field is updated in Start and at every one of the twenty uses in Update, so nothing is left pointing at the old identifier and the file still compiles.

The related scripts are being tidied in the same pass, so the name I pick should match whatever they use for their text mesh references. Those scripts probably share the same copy-paste history. I still need to look at them to confirm their naming lines up and that none of them expects the old name through reflection, string lookups or SendMessage-style calls. Those uses wouldn't show up as compile errors.

A test should fix the observable output, not the identifier. Given an object with a TextMesh, and with "ActivateGemDouble" set to 1 and then to something else, each branch should still produce the same "+N" text it does today. That covers the doubled and plain values at the low end ("+2" and "+1") and the high end ("+20" and "+10"). A compile check across the project will catch any leftover reference to textMesh2.